The constraint helpers in the CloneAssembly extensions have odd "1" suffixes (ConstrainDistance1, ConstrainAngle1), and the angle helper takes a parameter called "distance" even though it is an angle. Callers read confusingly. Give them clean names that say what they do, and keep the behaviour of the cloning code unchanged.

The extension methods are named ConstrainDistance1 and ConstrainAngle1. It is unclear what the "1" means, because there is probably no other variant for it to set them apart from. ConstrainAngle1 also names its expression parameter "distance", and that is misleading. Inside it, a local uses snake case (component_constraint), while the rest of the code is camelCase. The cloning base class also stores its folder in a field called `ug`. I'm doing a naming cleanup only. I'm not adding wrapper aliases, because the renamed methods live in this project and every caller can simply be updated.

In this file, the lifted strip's distance constraint to the assembly's XY0 datum plane, which uses the "::a_lift" expression, has to call ConstrainDistance. The upper/lower component X, Y and Z constraints in the base class need the same update. I still need to search the whole solution for any remaining ConstrainDistance1 or ConstrainAngle1 callers, since a missed one would break the build. Nothing in how the constraints are created or solved changes. A check that the project compiles and that a clone still puts the lifted strip at the a_lift offset is enough.